In the document-upload action, the local variable holding the value returned by AgregaDocumentoVinculadoPersona is named resA, which tells a reader nothing about what it holds. Give it a name that says it is the stored document's identifier, so the action is easier to read, without changing behaviour.

The action declares resA as 0. When an uploaded file is present, it copies the stream into a byte buffer and first calls ActualizaDocumentoVinculadosSimilaresAEstatusInactivo for the person and current document. It then assigns resA from AgregaDocumentoVinculadoPersona and returns it as result in the JSON, alongside estado and fechaHora. Judging by how it is used, the returned int is probably the id of the newly stored document. The name resA hides that, so a reader has to open the model method to find out what the client receives.

I only rename the local to documentId, at its declaration, its assignment and its use in the Json call. The anonymous object's property stays named result, because the client-side script probably reads that key, and renaming it would break callers. The default of 0 when no file is uploaded stays as it is. Since nothing observable changes, any existing test of this action should pass untouched, and result must still carry the model's return value.